Progress-unlock checks throughout the client are written with raw numbers passed to Common.GetProgOpenNo, such as 8388608, 0x00800000, 128, 1024, 262144 and 1048576. The same flag shows up in decimal in one place and hex in another, and nothing at the call site says which feature is being gated. The deck manager's card-list handling, the global menu and the stronghold screens are hard to read and easy to get wrong. Each check should say by name which feature it tests, and behaviour must not change.

In the deck manager's transition code, the decision about when to clear the list UI uses Common.GetProgOpenNo(8388608) five times. That covers clearing early unless the game menu is open, clearing late to avoid flicker, and the check tied to m_GMenuKeepScene == ComGMenu.eScene.CARD_LIST. The same flag appears elsewhere as 0x00800000, which is the same value in hex, so readers cannot easily tell the two are one flag. Nothing at the call site says the bit means "game-menu card list unlocked." The comments and the scene checks next to it are the only clue.

I prefer named constants on Common, next to GetProgOpenNo, over an enum or separate wrapper functions. GetProgOpenNo takes a number, so constants drop in without changing its signature or any call site's logic. I'll name them after the feature they gate: PROG_OPEN_GMENU_CARD_LIST, PROG_OPEN_GMENU, PROG_OPEN_ARENA, PROG_OPEN_BIG_BOSS and PROG_OPEN_NEW_BATTLE_RESULT. I still need to check what 33554432 in StrongholdScene gates before I name it. Every value must equal exactly the literal it replaces. If one is off by a bit, a menu button or screen will silently appear or disappear, so I'll compare each constant against the old number, including the hex one.

Other files have to change in step. That means ComGMenu's LateUpdate, OnGUI and button filtering, the mail window, the other DeckManagerDisp2dMain partials, the battle settings and the stronghold quest code. A search for any GetProgOpenNo call still taking a bare number will show what's left. Tests should confirm that each constant equals its old literal. They should also confirm that, with the card-list flag open and closed, the deck manager clears the list UI at the same point as before.